In MapViewPanel, clicking the map view before any tile sheet has been assigned throws instead of being ignored. Separately, redrawing the visible tiles leaks memory over time. Clicks with no sheet should do nothing, and repainting should not keep accumulating unreleased surfaces.

The click handler converts the mouse position to panel-relative coordinates. It skips selection only when the click lands on vScroll or hScroll. Otherwise it compares against tiles.Size.Width right away. If no sheet has been set yet, tiles is null, so an ordinary click in the panel throws. I plan to add a tiles null check to the same condition. Then a click with no sheet behaves like a scroll-bar click: the selection is left alone. I'm folding it into that condition rather than returning early, because whatever follows the if block should still run for any click, as it does today.

In the draw loop, every visible tile gets a fresh 32×32 Surface. It is blitted from tiles, then blitted into Buffer, and then dropped without being disposed. Surfaces probably hold unmanaged memory, so this leaks on every repaint. I'll dispose each one once it has been blitted. I could reuse a single surface, but disposing each one keeps the change small. A test should click the panel with no sheet set and check that there is no exception and the selection is unchanged.